Adding an account classify record fails when the code reads back the new identity value, so callers never get the new Id. Both the sync and async insert paths are affected. Toggling a record's visibility also fails because the update statement is not valid on SQL Server. Inserting should return the new Id, and toggling should flip IsShow between shown and hidden.

Both insert methods run an INSERT followed by Select SCOPE_IDENTITY(). They then cast the object returned by ExecuteScalar or ExecuteScalarAsync straight to int. SCOPE_IDENTITY() returns a numeric value, so the provider probably hands back a boxed decimal, and unboxing that with an int cast throws InvalidCastException at run time. I could wrap the query in CAST(SCOPE_IDENTITY() AS int), or call Convert.ToInt32 on the result. Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> already convert the value to the target type, though, so I use those and leave the SQL text unchanged in both methods.

The visibility toggle runs "set isshow=!isshow", but T-SQL has no ! operator for negating a column, so the statement is rejected. I replace it with a CASE expression: when isshow is 1 it becomes 0, otherwise 1. One edge case follows from this: a NULL isshow now becomes 1, which seems the right default. Tests should check that each insert path returns the new positive Id, and that two toggles flip IsShow from 1 to 0 and back to 1.